A temporary block in startup seeds the BitLocker permissions (view, manage, reveal) by hand whenever no "bitlocker" module is registered, because FileVault reuses them. Now that BitlockerModule is joining the module set, this stopgap should go, so the permission defaults come from the modules alone.

Right now the permission map is built from a few fixed entries plus every module's GetPermissions(), keyed by Id with the module's DefaultRole. After that, a guarded block checks whether any module has ModuleId "bitlocker". If none does, it writes bitlocker.view as Viewer, bitlocker.manage as Operator and bitlocker.reveal as Admin. Its comment says it exists only until BitlockerModule joins. Once that module is registered, the guard never fires and the block is dead code. Worse, it keeps a second copy of the default roles that could drift from what the module declares. So I'm deleting it outright rather than leaving the guard in place.

What I still need to confirm is that BitlockerModule really is in the modules list and declares all three ids. FileVault declares none of its own and depends on them. If any of the three were missing, the UserDirectory would be built without it. A test should check that the built permissions map contains bitlocker.view, bitlocker.manage and bitlocker.reveal with the Viewer, Operator and Admin defaults, and that FileVault's checks still resolve.